A large set of windows (mail lists and detail, rank, rally, buff, alliance store, the error pop-up, building upgrade and obstacle removal) refer to constants and nested types on the shared Const class that do not exist, so the project does not compile. These windows need the message action names, plugin names, mail list, operation, jump and doc types, rank and rally kinds, request groups and similar values. The values must match what the server sends and what other windows already broadcast, so messages, requests and lookups stay consistent across the game.

Right now Const holds only general settings, such as the IS_RELEASE flag and a helper that returns true when not in release or when running in the OSX editor. Yet the mail, rank, rally, buff, alliance store, error and building windows all reach into it for names like an open or close action, the Error or Buff plugin name, mail list types and doc ids. Every one of those references fails to resolve, which is what stops the build.

I could rewrite every caller to use what already exists, such as MsgHelper.action_open, ERROR_PLUGIN.ERROR, BUILDING_FUNCTION_TYPE.CASTLE or ACTION_TYPE. Those call sites are spread across many windows and use Const.X and Const.SomeEnum.VALUE forms throughout. Editing all of them is far riskier than giving Const the members they expect. So I'll put the members on Const itself, as constants and as nested enums or classes. That keeps the call sites untouched.

Where an existing type already owns a value, I'll alias it instead of copying the number. ACT_BUILD comes from ACTION_TYPE.BUILD_UPGRADE and ACT_REMOVE_OBSTACLE from ACTION_TYPE.REMOVE_OBSTACLE. STATIC_FUNC_ID.CASTLE comes from BUILDING_FUNCTION_TYPE.CASTLE and BUILDING_IDS.JAIL_1 from BUILDING_ID.JAIL. MailToId.SYSTEM points at MAIL_MAIN_LIST_TYPE.SYSTEM. Then a later renumbering cannot make them drift apart. The string constants must equal what other windows already broadcast. "action_open" and "action_close" match MsgHelper and the account ACTION class. "Error" and "AllianceStore" match MsgHelper's plugin names. "data" matches MsgHandlerTypes.DATA. Otherwise a message sent under one name would never reach a listener registered under another. The same pattern of aliasing goes on elsewhere, with alternate names added to BUFF_TYPE, BUILDING_FUNCTION_TYPE, BUILDING_TYPE, COLLECT_EFFECT_TYPE and DRAGON_STATUS, so those enums need to land together with this.

Some shapes matter. MailToId and ERROR_WINDOW_STATUS are classes with const ints rather than enums, so callers can compare them directly with int fields without casting. SceneType uses a uint base, probably to match an unsigned scene field. BUILDING_IDS.JAIL_1 takes its value from BUILDING_ID.JAIL, which only compiles if that member exists and is an integral constant. Several enums are sparse on purpose. MAIL_MAIN_LIST_OP_TYPE has only MAKE_INVALID = 5, and the AjaxType values start at 5. Only the members the windows use are present, numbered the way the server expects.

A few values rest on my reading of the server protocol and are not tied to an existing enum. ACT_BUILD_DECORATION is a literal 7, and I should still check whether ACTION_TYPE has a matching member I could alias. The MAIL_DOCM_ID run, NetGroup.REPORT = 12, the MAIL_PLAYER_ID_SEND_TYPE values 2, 4 and 6, and the BasicFactor ids all need a look against the server's definitions. A wrong number here compiles fine but puts mails in the wrong list or sends requests on the wrong queue.

Compiling is the first check, since the whole point is that these windows resolve. Beyond that, a test should pin down that each action and plugin string equals its counterpart in MsgHelper, ACTION and MsgHandlerTypes. It should check that the aliased constants equal their source enum values. It should also fix the numeric values of the mail list types, operation types and doc ids as the server defines them, so a future edit that shifts one is caught.